In the dossier countdown, a local DateTime is named `Time`, the same name as Unity's `Time` class. That makes the code confusing to read and easy to break. It would be better with a name that says what the value holds, the mission's end time, with the countdown behaving exactly as it does now.

In the active-mission branch, the code builds a UTC DateTime at the 1970 epoch and adds `CurrentMission.MissionEndTime` seconds to it. It then takes the span to `DateTime.UtcNow` to drive the countdown. The local holding that instant is called `Time`, which shadows Unity's `Time` class within that scope. Anyone who later reaches for `Time.realtimeSinceStartup` in this block would get a compile error or, worse, confusion. I'm renaming it to `EndTime` because that is what it represents. The UTC kind, the AddSeconds step and the subtraction producing `ts` all stay the same, so the hours, minutes and seconds text and the overdue red colouring follow from the same span as before.

The same clean-up runs through the sibling screens. In the game-info screen, `Time` becomes `GameTime`. In the connection screen, the stamp variable that stores a timestamp rather than an elapsed span gets a name matching that meaning. I'm doing a pure rename rather than folding the epoch math into a helper, to keep behaviour identical. A test could pin a fixed MissionEndTime and check the formatted countdown is unchanged, including spans over a day and past deadlines.